The spawn helpers in HumanManager are named tp and tp1. The names give no hint of what the methods do, and the local rr inside them is just as opaque. When you read the wave-spawning logic or the per-level setup comments, you keep having to jump into the method bodies to find out which one uses wayPath and which one sends humans both ways. Please give these methods and the sprite-index variable descriptive names, and keep the comments that mention them accurate. Spawning behaviour must not change at all. This is a readability cleanup only.

HumanManager has two private spawn routines. tp(string path) instantiates noOfHumansInWave humans from humanPrefab, parents them under ThisObject, and gives every human the same Path string. tp1() spawns the same number of humans but ignores wayPath. It then writes a left-to-right and a right-to-left path to indices 0 and 1 of human_GO. Both routines pick a random starting index rr into humanSprite and flip it between 0 and 1 on each iteration, so the sprite and the animator controller alternate. The update logic calls tp(wayPath) when noOfHumansInWave is 1 and calls tp1() otherwise. That happens whenever zombieContainer.childCount is a multiple of generateHumanAfterZombieDeadCount.

The only problem is naming. "tp" and "tp1" say nothing about what happens, and "1" reads like a version suffix rather than "the two-directional variant". rr hides the fact that it indexes both humanSprite and humanAnimController in parallel. Comments already explain the methods ("A single human takes the configured wayPath. Any other count uses tp1…"), which tells me the names alone don't carry the meaning.

I'll rename tp to SpawnHumansOnPath, since it puts every human on one given path. I'll rename tp1 to SpawnHumansBothWays, since it hard-codes one path per direction. rr becomes spriteIndex in both methods. I considered merging the two methods into one with a direction parameter, because their loops are nearly identical. I'm not doing that here. The task is purely to make the current behaviour legible, and merging would raise questions about the reseeding difference. In the lines I'm touching, tp1 sets Random.seed from TickCount right before its Random.Range. For tp I only see a comment warning about reseeding, so any merge would need that checked first. Keeping two methods also keeps the call site's branch on noOfHumansInWave exactly as it is.

No behaviour changes, so the edge cases stay as they are and must not be disturbed. The starting index can be any sprite, but the toggle afterwards only yields 0 or 1, so humanSprite and humanAnimController need at least two parallel entries. SpawnHumansBothWays writes indices 0 and 1 unconditionally, so human_GO must hold at least two elements in that branch. The level setup reallocates human_GO to noOfHumansInWave for exactly this reason. I'm leaving all of that alone, including the per-call reseeding.

Beyond the method bodies and the single call site in the update logic, several comments name the old identifiers. The call-site comment refers to tp1. The level-setup comment says the array length must match "because tp and tp1 write to every index". The case 2/4/6 comment says "tp1 ignores wayPath". All three need the new names or they turn misleading. Both methods are private and parameterless or string-typed, so there's probably no external caller. A project-wide search for tp( and tp1( before finishing is worthwhile, in case something like a SendMessage or an animation event refers to them by string.

For verification, a play-mode test should pin the observable behaviour. Clearing zombies down to a multiple of generateHumanAfterZombieDeadCount should spawn noOfHumansInWave children under the manager. With one human, its HumanBallDestroyer.Path should equal wayPath. With two, they should be one LeftToRight and one RightToLeft. Consecutive humans should alternate between sprite indices 0 and 1, with the animator controller matching the sprite. If the project compiles and those expectations hold as before, the rename is complete.